Our spend-currency analytics report only how many coins or gems were spent, never what they were spent on, so we can't tell which purchases drive spending. Screen tracking is also broken: every screen is reported to Firebase as the literal "Screen". We want each spend event to say which item was bought, and each screen view to carry the screen's real name.

Right now the coin and gem spend methods each build a Firebase parameter array with the currency name ("Coins" or "Gems") and ParameterValue set from coins. They then send a Unity CustomEvent ("Spent_Coins" or "Spent_Gems") whose dictionary holds only "value". The item the player bought never reaches either backend. The screen-tracking method is worse off: it receives a screen name as a but calls SetCurrentScreen with the constant "Screen", so Firebase sees one screen for the whole game.

For spends, I'll add the item name to both backends. On Firebase I'll use the standard ParameterItemName so the data fits the built-in spend_virtual_currency reporting instead of a custom key. On Unity I'll add a "name" entry next to "value". The gem method already passes its amount through a variable called coins, and I'll leave that as it is. This uses a name already in scope in both spend methods, so no method signature or call site has to change. I still need to look at how those callers pick the name, because a null or empty name would give Firebase a poor parameter. The screen fix is simply to pass a. A test should confirm that both spend events carry the given name and value, and that the screen name Firebase receives matches the argument.